Two numeric routines have no tests: the lens calibration curve fit and the detector temperature trend shown in the status bar. The curve fit should give the polynomial through the valid calibration points, clear any higher terms left by an earlier fit, and refuse to fit an order the points cannot support. The trend should be the least-squares slope in degrees per second, not a jumpy difference between readings. I want tests that fix this behaviour down, so later work on calibration or temperature handling cannot quietly change numbers operators depend on.

Both routines work on static, shared state: the calibration point table, the six coefficient arrays, the order and the calculated flag for each lens and range, plus the detector temperature queue, settings and status labels. Any test has to save all of it first and put it back in a finally block. Otherwise one test's setup leaks into every later test. I also run the mutations through p.Run, since the labels belong to the main UI. I reach the coefficient arrays by name through Img.Field and index them at the current g_Lens and g_Range. That keeps the test tied to the slot the application is using now.

For the curve fit, I pick points that lie exactly on 1.5 − 0.2r + 0.004r². With an exact quadratic, any correct solver must return those coefficients to nine places, so the test doesn't depend on how the solve is done. I put the five valid points in slots 0, 2, 5, 7 and 9 and clear every other slot to an invalid zero point. That pins down that only valid points count, wherever they sit in the table. Before the fit I fill every coefficient with 9. Then the test also checks that coefficients 3 to 5 come back as zero after a quadratic fit, so stale higher terms can't leak into the curve.

The edge case is an order the points cannot carry. Order 5 needs six points and only five are valid. I expect g_CoefficientsCalculated to be false and the coefficients to stay exactly as the previous fit left them. Whether the routine should clear them instead probably needs a look. For now the test records that it leaves them alone.

For the detector trend, the routine probably only does its work for cores that report detector temperature, so I switch g_Core to Atom640_75_Sim for the test. I set the other inputs so nothing else fires: the change thresholds are large, touchup is off, and the previous NUC temperature is 30, the base the readings start from. The readings come every 0.5 s and rise 0.002 per reading, with added noise of 0.0005, −0.001, 0.0005, 0.0005, −0.001, 0.0005. That noise sums to zero and has zero correlation with the reading index. So the least-squares slope is exactly 0.002 per reading, which is 0.004 per second, and the mean is exactly 30.005. A difference of the last two readings would give 0.0035 per reading instead. The test therefore separates a true line fit from that shortcut, but I don't claim it rules out every other estimator.

The test checks the slope label text "+0.00400", including sign and precision. It checks g_DetTempAvgC against 30.005 and that the average label starts with "30.0050". It also checks that no message boxes were raised. The finally block restores the queue contents and every setting I touched. It also restores the lens combo and average label back colours, because the routine may recolour them, and the three label texts.

These tests don't change any production behaviour. If either one fails on the current code, that failure is the finding. I should check it against the routine before I treat the expected values as wrong.